The campaign pivot report ("Летний бар 2019" and others) cannot be exported. Users need to save the pivot to an Excel file from the report's toolbar, like the other reports. The file name should come from the report's Excel name, so the saved workbook matches what the team expects. Only the export button is relevant here, so no close, print or parameters buttons should appear.

Right now AllerelUIControl is a plain XtraUserControl that adds pivotGrid straight into its Controls. It has no toolbar and no export path. The shared BaseReportUserControl already provides the toolbar, a tab manager and an ExportPage routine. So I'd rather derive from it than write a separate export with a Save As dialog. To make that work, I put the pivot on an XtraTabPage whose Text is ALLERELConst.frptexlReport without its extension, because the save dialog proposes the page name. I answer PrepareExport with a CompositeLink that wraps the pivot. In MenuButtonsRendering I hide parameters, save, print, print-all and export-all, hide btnClose, then call RenderMenuButtons. The pivot's layout handling through ReportOptions stays as it is.

The test opens the campaign and checks two things: the selected page's text plus ".xls" equals the constant, and btnExportTo is visible. Then it calls the non-public ExportPage by reflection with the Xls type and a temporary path. It reads the file back with NPOI and asserts that the last row is the Grand Total with the expected plan and fact figures. Finally it deletes the temporary file.